The knot-handling code in the NURBS geometry class has redundant explicit double casts where an int is multiplied by or divided into a double. They add noise and make periodic-knot and sampling arithmetic harder to read. Remove them without changing any numeric result.

In the periodic knot lookup and in GetExtendedKnot, an int `periods` is cast to double before it is multiplied by `knots[last]` or by `GetKnotRange()`. In the sampling loop, `segmentsPerSpan` is cast before it divides `(next - t)`. In every case the other operand is already a double, so C# promotes the int on its own and the casts do nothing. I am dropping them for readability. The arithmetic stays identical, including when `periods` is negative or zero.

One case needs care. If `segmentsPerSpan` were ever zero, removing the cast would not change anything. The division is still floating-point, because `next - t` is a double, so it would give infinity or NaN exactly as before. Integer division is not possible here. The same cleanup probably applies to other files. Existing tests on the extended-knot values and the sampled point counts and positions should still pass unchanged, which is the check that the results are bit-for-bit the same.